When _moonIllusion is on and the sun is setting low in the west, its growth is wrong whenever _advanceTimeRate is not 1000. At 2000 the sun barely grows at all. Growth should instead scale smoothly with the time rate, so faster time still shows the illusion.

In the sun particle update, the branch for a sun that is not rising with y ≤ 400 adds Time.deltaTime to _sunTimeRate and then divides the whole counter by _advanceTimeRate/1000.0f. That division runs every frame, so it compounds. With a rate of 1000 the divisor is 1 and nothing goes wrong, which is why the existing test passes. With 2000, though, the accumulated value is halved every frame and stays around one frame's worth instead of building up. The intent, which the doc comment only half states, is that the time rate should slow the growth per frame, not shrink what has already built up.

I mean to divide only the per-frame increment, and to reword the summary to say exactly that. Rate 1000 stays the same, so the existing expectation of 220 still holds. I'll turn SunLowInTheWestGrowsWithTheIllusion into a theory that keeps 1000 → 220 and adds 2000 → 210. That pins down that a doubled rate gives a smaller but still real growth over the same 45 steps.